The gauge panel's code for the smallest and largest readings is hard to follow and fragile. It reads them through members named First and Second, and only after casting the statistics object to FrequencyTracker<double>, because the plain property access does not reliably give those values. Across the codebase these statistics are being given names that say what they mean: minimum, maximum, null count, value count and format. The gauge should read the minimum and maximum directly under those names, with the same labels, marker positions and equal-value fallback as today.

Right now the gauge fills lblProjectStartDate and lblTimeCounter from ((FrequencyTracker<double>)Tl).First and .Second. It uses the same cast expressions in both marker fractions: iLeft divides (Mean − First) by (Second − First), and iRight divides (Median − First) by the same span. The casts are there because, judging by how other views handle this object, a member with the same name further down the hierarchy probably hides the base one. SummaryStatistics, for example, declares a new End that hides the base End. So the value you get depends on the static type you access it through. That is the real problem. The names First and Second do not say that they are the minimum and maximum, and the repeated casts fail at runtime if Tl is ever a tracker of a different element type.

The wider rename gives the base tracker Min and Max and gives SummaryStatistics a separate Format property, so nothing is hidden any more. I could keep the casts and only swap the member names. But once nothing hides these members, Tl.Min and Tl.Max are plain access to the base values and the casts add nothing. I am dropping them. ValueReadoutView, ProgressBarView and InfoPanel change the same way. Any other callers of First, Second, Start, End or Offset still need a look.

The edge case stays the same. When Min equals Max the span is zero, so the division gives NaN or infinity. The existing IsNaN/IsInfinity checks catch it before Convert.ToInt32, and for iRight they fall back to IntConstants.fp(2). A test should check that the labels show the true minimum and maximum in the fi(30816) format. It should check that Min 10, Max 20 and mean 15 put the marker halfway along the track. It should also check that equal Min and Max take the fallback and do not throw.